When importing from a SQL Server database, any table outside the connection's default schema cannot be loaded. Also, identically named tables in different schemas collide. Every listed table should load from its own schema and stay distinct in the resulting data set.

Right now the loop goes through the rows of GetSchema("Tables") and keeps those whose TABLE_TYPE contains "TABLE". It creates a DataTable named only from TABLE_NAME and queries "select * from [name]". That unqualified name resolves against the user's default schema. A table under another schema, say sales.Orders, probably fails or reads the wrong table. Two tables both named Orders in different schemas would also clash when added to resultDataSet.Tables, since the DataTable has no namespace. The fix is to read TABLE_SCHEMA too and pass it as the DataTable namespace, which DataSet uses to tell same-named tables apart. The query then becomes a two-part name.

The schema name needs the same "]" to "]]" escaping the table name already gets, because schema names can contain brackets too. A test should cover two same-named tables in different schemas, both loading their own rows. It should also cover a schema name containing "]". Any code that later looks up tables by name alone probably needs a check for ambiguity.